The comparison viewer cannot be opened for a given comparison of the project: there is no way to create it with the global settings and the comparison to show. Callers need to open it for one comparison, with loading and closing behaving as intended.

The form already has state for the comparison, a flag read in Form_Load that decides whether the view opens, and a foreground synchronization context that the per-run background thread uses to post results back. It also has Form_Load and ComparisonForm2_FormClosing, but nothing sets that state or hooks those methods to the events. Like the other forms I am converting, it needs a constructor that takes GlobalSettings and the Comparison. That constructor passes the settings to the base, runs InitializeComponent, stores the comparison, sets the flag from the settings, captures SynchronizationContext.Current, and attaches the two handlers with AddHandler.

Capturing the context in the constructor assumes the form is built on the UI thread. If it is not, the context is Nothing and posts from the run thread would fail, so callers probably need a look. I also have to confirm that neither handler still carries a Handles clause, because wiring it twice would run Load or closing logic twice. A test should pin down that the comparison is stored, that the Load decision follows the settings, and that FormClosing runs exactly once.